The Orders form's using block still lists namespaces it no longer needs. It also imports EltaDor.Utility.Enums as a namespace, even though Enums is a type whose members are meant to be used directly. The imports should be trimmed to what is actually used and should compile cleanly, matching the cleanup being made across the other UI files.

The file pulls in a long set of namespaces: Framework.Utility, the Analysis, MarketView and NetPosition form namespaces, and several Utility sub-namespaces (Collections, Constants, EventArgsConvertor, NetworkUtils). It also imports EltaDor.Utility.Enums as if it were a namespace. Elsewhere, code aliases Action as EltaDor.Utility.Enums.Action, which suggests Enums is a type that holds nested enums. If so, a plain using directive cannot import it. The fix is to write "using static EltaDor.Utility.Enums" so that the nested enum names still resolve without qualification. The same switch is being made in the sibling forms and in MainFormController, so this keeps them consistent.

I am dropping the imports that look unused rather than fully qualifying anything. The risk is an extension method or a type that is used only through one of the dropped namespaces. The build is the real test: the project must compile, and no ambiguity may appear between the enum names brought in by the static import and other types already in scope, such as System.Action.